The stream backup class's Dispose waits only a fixed window for the background stream download to finish. The download loop flags itself finished after every pass, even while streams are still queued, and it never stops on its own. As a result, shutdown can close the Access database while downloads are still running, or leave a worker spinning forever. Dispose should wait until the queue is actually drained, then stop the worker cleanly.

Right now Dispose loops 40 times with a 500 ms sleep. It breaks early once FinishedProcessingStreams is true and calls Debugger.Break near the end of the window even when no debugger is attached. The worker loop is `while (true)`. Each iteration unconditionally sets FinishedProcessingStreams = true after its sleep, so the flag can be true while _streamQueue still holds work. The worker can only leave the loop through CancelationRequested. After Dispose gives up, it disposes _accessDatabaseHelper underneath a worker that may still be using it.

I'll tie the wait to the worker itself. Dispose should loop while _backgroundSteamDownload is non-null and IsBusy, and break only when the queue is empty and the flag is set. Debugger.Break should fire only at iteration 39 with a debugger attached. After the wait, Dispose calls CancelAsync. The worker loop then checks CancellationPending, sets the flag only when the queue is empty, and returns ReturnValue.Ok when it exits. The message and mailbox backup classes have the same flag bug, so they should get the same empty-queue guard. A test should check that Dispose does not return while items remain queued, and that the worker ends with Ok after cancellation.